Many source files and generated view classes across the solution carry using directives for namespaces they never reference. This makes compiler and IDE output noisy, hides which dependencies are real, and gets in the way of refactoring. Strip the unused imports without changing behaviour.

This file imports Requestor.Domain.Logging, Requestor.Domain.Model.FieldSearch, Requestor.Domain.Model.Grid, Requestor.Domain.Model.Parameters and Requestor.Application.Core.Users.AccountRecovery, and probably none of them is referenced in its body. The same problem shows up in controllers, models, services, the upload helper and the generated Razor view classes. Removing only these directives leaves behaviour untouched, because using directives affect name resolution and nothing else. I am deliberately not touching the neighbouring imports such as Requestor.Domain.Model.OperationMessages, Requestor.IoC or Microsoft.AspNet.Identity.EntityFramework, since those probably are in use.

The risk is in the edge cases. An extension method or an unqualified type name might resolve only through one of these namespaces, and removing it would break the build rather than behaviour. The generated view classes keep their #line markers but drop the using lines. Those views are probably regenerated from the .cshtml files, so the @using lines in the .cshtml files and the Web.Web.Base view still need a look so regeneration doesn't reintroduce the imports. A full solution build, with no new errors and the existing tests still passing, is the real check.